Several wrapper methods in the Gateway class copy their `object` input into a local `object[]` before passing it to the remote service call. In `EjecutarSQL` this forces a second cast inside each retry path, along with a comment explaining why. The locals add noise, spread the same conversion across several places, and make the wrappers harder to read and keep consistent. The wrappers should read as direct pass-throughs: cast the input where it is used and forward it. Behaviour, return values and reconnect-and-retry handling must stay exactly as they are now.

Each of these wrappers takes its input as a plain `object` because that is how the gateway exposes it, while the `com` client methods expect `object[]`. Today the code bridges that with a named local: `datain` in the login method, `pDataPrograma` in `BuscarPathProgramaArreglo`, and `pDatain` in `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. In every case the local is used exactly once, right after the cast. `GenerarRMT` also stores the result in `returnvalue` only to return it. `EjecutarSQL` is the worst case. `pDatain` is declared outside the try and assigned inside it, so the `CommunicationException` and `TimeoutException` handlers each cast `pDataIN` again before retrying, and a comment explains that.

I plan to cast inline at each call site, `(object[])pDataIN` and similar, and drop the locals. I could instead hoist the cast above the try in `EjecutarSQL` so the handlers reuse it. That keeps a variable that exists only to be passed along, and it would move the `InvalidCastException` outside the try, which changes where that error surfaces. Inline casts keep every cast inside the same try or catch block where it happens today, so exception behaviour stays the same. `dataout`, `pDataOut` and `pDataout` stay as locals, because `out` arguments need a variable. `returnvalue` stays in `EjecutarSQL` and the login method because it is assigned and then returned after `p_data_out` or `pDataOUT` is set.

The edge cases are the same as before. A non-array input still throws from the cast. A null input still passes null through, since casting null to `object[]` succeeds. In the login path, `g_data_in` is still stored before the call, so `InicializaServer` can replay the login after a reconnect. The comment about recasting in `EjecutarSQL` no longer applies and goes away.

No other code should need to change, because the signatures stay the same. A test should check that each wrapper forwards the same array instance to `com` and returns its result unchanged. For `EjecutarSQL`, it should check that a `CommunicationException` or `TimeoutException` on the first call triggers `InicializaServer` and a retry with the same input, and that `pDataOUT` and `pStError` are filled from the retry.